The sales report screen has three bugs. Sorting by the receipt discount column fails or misbehaves because the sort field name is misspelled. Selecting goods that have no toxicity grade crashes the screen instead of showing details. After Reset, the "sale from" date picker is not limited to today. The screen should sort correctly, handle ungraded goods, and restore the date limit on reset.

In the sort-column switch, case 8 sets orderFiled to "receipt_discoun". Its neighbours look like real column names ("receipt_amount_sum", "discount_amount_sum"), so this is a dropped "t". It should be "receipt_discount". Whether that name matches the query's column alias still needs a look. The goods detail code calls toxicity_grade_id.Value, which throws when the nullable is empty. I'll use GetValueOrDefault() so a missing grade is looked up as 0, and fix the comment to match. I need to check what GetGoodsToxicityGradeName returns for 0, probably an empty or unknown name. Defaulting is less code than a separate null branch and keeps a single lookup path.

btn_Reset_Click sets both date values to GlobalData.SystemDataNow.Date. I'll also set dt_SaleFrom.MaxDate to that date first, so the limit is back in place before the value is assigned. The max on dt_SaleTo probably stays unchanged. Tests should cover three things: sorting by column 8 builds "receipt_discount", goods with a null grade show details without throwing, and after Reset the from-picker's MaxDate equals today.